The runner-position assertions in the fun-run tests repeat the same long tag lookup and LINQ chain inline each time the test checks the runners' x positions. This is hard to read and easy to get wrong. I want one concise, reusable way to express "the runners' x positions, sorted", so the intent of each assertion is obvious.

Right now the lane-switch test asserts runner x positions twice. Each time it calls GameObject.FindGameObjectsWithTag("Player"), projects transform.position.x and orders the result, all inside Assert.Equal. The class already has a RunnerZ helper that reads the first player's z, so the pattern of small static accessors for runner state is set. A matching RunnerXs property fits that style better than a local variable or a helper method. I'll make it return a materialized array, not a lazy enumerable, so each read is a fresh snapshot. That matters because Play.Do advances the game between reads, and a deferred query evaluated late would give confusing results.

The ordering stays ascending, which keeps the comparison independent of the order in which players come back from the tag lookup. The expected values {-1, 3} and {-3, 1} are unchanged. The test behaviour should therefore be identical: it still checks that a swipe right and then a LeftArrow key move the two runners to those lanes. Other tests may later reuse RunnerXs.